When a device log is uploaded, only the entries before the first blank line get stored; everything after it is silently dropped. Messages that contain blank lines are cut short too. Every entry in the file should be stored, each with its full text, so support sees the whole log.

The log parser reads the file line by line with ReadLine. It uses string.IsNullOrEmpty(line) as its "save the final message and stop" condition. That puts an empty line in the same case as the null that marks the end of the file, so the first blank line ends parsing. The existing comment even says so. I want only null to end the loop, with blank lines kept inside the current entry. Simply skipping blank lines would also keep later entries, but it would flatten a message such as "second\n\nline", and that text should be stored as written. The rule that attaches the file only when at least one message was parsed stays as it is.

The tricky case is a blank line between two entries. "first" must come out without a stray newline, and the following entry must still start cleanly. That probably depends on how the |> terminator closes an entry, so that part of the parser needs a look. My test writes a .headers file and a device.log with an entry, a blank line, and a second entry that has a blank line inside it. It runs the file through UserHelper.ProcessZip as a non-zip upload. Then it asserts that the LogMessage rows for the chief's email hold exactly "first" and "second\n\nline".